The guard's skin setup and hit handling are hard to read. In the routine that swaps in skinned parts, the freshly loaded replacement hammer head sits in a variable called "old" hammerhead, and the loop over the babies uses a throwaway name. When a guard loses a life, the global sound is picked by a bare number, so nobody can tell which sound plays without digging. I want the names to say what they hold and the sound to be named, as part of a wider readability cleanup, with no change in how the game behaves.

Right now InitSkinnableParts loops over babies with a variable named gb and gives each DragonBaby its active baby skin. It then loads the hammer prefab for the active hammer skin from Resources, instantiates it and stores the instance in oldHammerhead. It keeps that prefab's position and scale as local values, gives it the current Hammer's name and parent, destroys the current Hammer's game object and sets hammer to the new object's XSprite. The name oldHammerhead is the opposite of what it holds. The object it names is the new one, and the truly old one is this.Hammer, which gets destroyed. Anyone reading the destroy and reassign steps could easily mix the two up.

The fix is a pure rename. gb becomes baby, and oldHammerhead becomes newHammerhead in every place it is used, including the final GetComponent<XSprite>() call. I'm not restructuring the swap, for example by splitting the prefab load from the instantiate into two variables. The comments already explain the steps, and a rename keeps the risk at zero. The steps stay in the same order: copy the name so Find paths still resolve, reparent, reapply the local position and scale, destroy, reassign.

In the hit branch, where Lifes is decremented and the block face is set, PlayGlobalSound(1, 30) uses a bare index. I'll cast a named ScoringSound value, ComboDown, instead. The key point is that ComboDown must map to 1, or a different sound plays. I still need to check the enum's order and what the sound manager's global sound array holds at index 1. The volume argument of 30 and the following Play(soundHit, 30) stay the same.

The same pass does similar renames in other scripts, such as counters and readers, so it is worth keeping the style consistent. For checks, playing with a non-default hammer skin should show the replacement in the same place, with the old name and parent, and with hammer pointing at it. A guard hit should still play the same combo-down sound as before.